The finance setup service has no way to read the receivable/payable groups stored in dbo.ArpGrp, so the holding account screen cannot show its report group list. The server's finance data context needs to expose those groups for querying, like it already does for banks.

Today the finance data context in WorkBook.Server.Services.Setup.Finance gives access to banks through a table property built on GetTable<Bank>(). It also maps stored procedures such as dbo.FinBasicAddSetting. Nothing on it reaches dbo.ArpGrp. The ArpGrpData entity lives in the same namespace and is mapped to that table, with ArpGrpId as a database-generated primary key. Without a table accessor on the context, a domain service must call GetTable<ArpGrpData>() itself to query the groups.

I follow the existing Bank pattern: a read-only property that returns GetTable<ArpGrpData>(). A new stored procedure wrapper would also work, but it would be heavier for what is a plain list read, and LINQ on the table lets callers filter by CompId or ArpScope themselves. ArpAccGrpId is nullable, so rows without an account group must still load. The domain service method that serves the client list still needs a look. A test should confirm the table query returns a company's groups, including those with a null ArpAccGrpId.